Many "get all" helpers in the model layer, such as GetVerificationLogs, hard-code the page number 1 and page size 25 when they call the entity's ALL query. The default paging for these list calls should be set in one shared place, so it stays consistent across models and can be changed without editing every method.

Right now GetVerificationLogs calls VerificationLog.ALL("", 1, 25), and the same literal pair is repeated in CpRider, UserRole, TaxPayer, CashFlow, Vessel, Course and many other model helpers. Each one quietly decides the default page on its own. If the default page size is ever revised, someone has to find every copy, and any missed copy would page differently. Replacing the literals with shared defaults on Utils, PageNumberDefault and PageSizeDefault, fixes that. I prefer shared constants over giving each method its own optional parameters, because callers stay the same and the value lives in one place.

The constants should probably start at 1 and 25 so nothing changes at runtime. Some files call V or GetRSAsync directly; two of them qualify the references as MyCode.Utils, while the others use plain Utils. A test should pin down that GetVerificationLogs still returns the same first page of up to 25 rows.